The Pulse notification step's settings panel still hardcodes numeric literals. The which-notify combo box stores 0.0 and 1.0 for its two items and passes a bare 1.0 to the PulseNotifyOpt property specifier. The check for whether the selected steps are a pulse compares the Operation value against a plain 3, with the real meaning left only in a trailing comment. These numbers are easy to get out of step with the option and operation types they stand for. I want every such value written in terms of the type it comes from, so the panel's behaviour stays the same but the meaning is visible and checkable.

Right now the combo box gets two items, FIRST_WAITING with value 0.0 and ALL_WAITING with value 1.0, inserted before Localize so their resource keys are translated. The ComboBoxPropertySpecifier for "PulseNotifyOpt" is built with typeof(NotificationSettingsPanel.PulseNotifyOptions) and an extra 1.0. The pulse check reads "Operation" through TryGetValue, truncates the double to int and compares it with 3; the comment "//StepOperation.Pulse" shows what the 3 was meant to be. Nothing enforces that these literals match the types they stand for.

I'll write the item values as (double)PulseNotifyOptions.FirstWaiter and (double)PulseNotifyOptions.AllWaiters, and give the specifier's extra argument the AllWaiters value too. I'll compare the operation against (int)NotificationSettingsPanel.NotificationOptions.Pulse. I'm using the NotificationSettingsPanel enums rather than a local constant such as the NotificationSetOperation or NotificationWaitOperation fields in sibling panels. That's because the combo box specifier is already keyed to PulseNotifyOptions, and the sibling panels now draw their values from the same NotificationOptions type. I'm not sure the StepOperation name in the old comment refers to anything usable here, so I'm dropping it. I'll update the nearby comment so it says the operation is compared with Pulse.

The key assumption is that FirstWaiter is 0 and AllWaiters is 1, and that NotificationOptions.Pulse is 3. If any of those differ, the combo would store different values and the pulse check would start matching a different operation. I need to confirm the enum definitions before relying on this. A test should check that a step with Operation 3 is recognised as a pulse and that other operations aren't. It should also check that the combo item values round-trip to the PulseNotifyOpt property as 0 and 1. Steps with no common Operation value should still fail the check through TryGetValue.